The vertical workflow button list draws itself wrongly. Its height does not match how the buttons are laid out. Label heights are counted more than once, and the padding it adds differs from the spacing the labels actually use, so the control comes out too tall. Each button's skin is also drawn too low, sitting on its label's top edge rather than spaceV above it. On top of that, every repaint leaves GDI brushes, bitmaps and a Graphics object undisposed. I want the control sized to fit its buttons exactly, each skin centred behind its label, and repaints that do not leak.

In the sizing loop, each label is measured and placed at txtRect[i], and y then moves on by s.Height + spaceV * 2. The height calculation does not match that. maxH is first raised to the tallest label, and then the same label's height is added on top. The first label is therefore counted twice, and the running maximum leaks into what should be a plain sum. The existing comment's arithmetic does not even match what the code does. After the loop, the code adds spaceH per button, but the layout steps by spaceV * 2 per button, so the padding uses the wrong constant and half the intended count. I will drop the maximum update and keep only the sum. For the padding I will add spaceV * 2 * btnList.Count, which mirrors the y advance exactly: for two labels of height 40 that gives 80 + 32 = 112. I prefer making the height formula mirror the layout step over tuning spaceH. Tuning spaceH would keep two sources of truth that could drift apart again.

The painting has the matching error. Each button image is built with height hh.Height + spaceV * 2, which is meant to cover spaceV above and below the label. But it is drawn at txtRect[i].Y, so it starts at the label's top and extends 2 * spaceV below the label, down to the next label's top. Drawing it at txtRect[i].Y - spaceV centres it around the text. I should check the first button with the new offset. The first label's Y is probably not at least spaceV, since the text is drawn at y + margin starting from 0. If so, its skin starts slightly above the top edge and its top padding gets clipped, so I need to look at where txtRect Y values start.

The other fix is resource handling. The background SolidBrush is created inline and never disposed, and so is each joined button bitmap from BuildJoinedControl. The Graphics gb and the off-screen bitmap b are also left to the finalizer. With a repaint per list change, this adds up. I will wrap the brush and the per-button bitmap in using blocks. I will dispose gb and b once b has been blitted to e.Graphics. Before disposing b, I need to confirm it is created fresh in this paint path and not cached in a field for reuse. Otherwise disposing it would break the next paint. The rotated case also draws b before disposal, so that path is covered too.

A test should give the control two buttons with known label heights and assert that its Height equals the sum of the label heights plus spaceV * 2 per button. It should not include the old doubled maximum. A paint test should check that the pixel just above a label, within spaceV of it, shows the button skin rather than the background colour. It should also check that repeated repaints run cleanly.